The command-line driver's match report for 8-ball against the computer is too thin. It shows only points, a player foul and the winner, and it appears only when an "otherballs" object exists. It never says whose turn it is or which group the player took, and it misses the computer's fouls and shots that touch no ball. The driver also never reports pages the game opens. A user stepping through a match from the break to a win needs all of this to follow the play. The shot command's help should also explain what it means on the computer's turn.

Right now the status printer looks up GameControl and prints a match line only when a GameObject named "otherballs" also exists. That line gives player and computer points, ", player's foul" when Ball_FixPos.playerFoul is set, and the win flags. It has no turn and no group. Its foul flag covers only the player's side and misses a shot that touches nothing. I am changing the game so that GameControl judges each shot and the computer takes real turns, and Pool's shot helper drives the computer's strike. So the report has to follow the turn.

I'll gate the report on GameControl having a non-null allballs array rather than on a named object. The line then leads with the turn, from playerChance and aiChance, and says "match over" when neither is set. Once groupAsigned is true it names the player's group. I read that from allballs[0]'s tag: "ball" means 1-7, otherwise 9-15. I depend on allballs[0] being the 1 ball, which I still need to confirm in how the scene builds the array. Judging clears Ball_FixPos's foul flags, so reading playerFoul afterward would always be false. Instead I'll read Pool.Foul, which Pool records before the game judges. That also covers the computer's fouls and shots that touch no ball. The line is still printed only when it changes.

I'll also print each newly opened URL from EngineHost.OpenedURLs as a "page:" line. A counter tracks what has been printed, the same way platform requests are handled. The shot help gains a note on the computer's turn. A test should play a match from the break to a win and check that turns, groups and fouls come out right along the way.